The dragon head only responds to clicks at tutorial steps 1 and 6. Players who haven't started the tutorial (step 0), or who are past step 6 or finished it, can't open it at all. It should accept clicks at step 0, step 1, and any step from 6 upward.

Right now OnMouseUpAsButton returns early unless the "TUTORIAL" attribute from PlayerAttributes.Instance is exactly 1 or exactly 6. That gate was probably written for the tutorial flow alone. Its effect is that once a player reaches step 7 or beyond, or is still at 0, the dragon head never reacts. For 6 and up I want a range check rather than a list of exact values, because future steps or a final "done" value should keep working without another edit here. Step 0 and step 1 still need explicit equality checks. Steps 2 through 5 stay blocked, so the tutorial can still guide the player away from the head during those steps.

The early return should fire only when the value is not 0, not 1, and below 6. After that the existing guard against clicks during child animations still runs unchanged. I read the attribute three times. That is fine here, but caching it in a local would be cleaner. Negative values would be rejected, and I'm not sure they can occur. A test should pin down that 0, 1, 6, and something like 10 pass through, while 2 and 5 return early.